The Tender window reads control positions, sizes and captions from its localized resources. The status bar is the one exception: its text is set by the program and replaces the resource caption. Nothing verifies this split today, so a designer edit or a resource change could break it without anyone noticing. I want coverage that pins the behaviour down.

The existing test in this class creates a Tender window and closes it in a finally block, but nothing checks where each control's layout and caption come from. The form probably uses ComponentResourceManager-based localization. In that setup, every control's Location, Size and Text are stored as resource entries keyed by the control name. The statusBar still has a ".Text" entry in resources, but the program overwrites that value at runtime with "Text aus dem Programm".

I plan a test that builds a ComponentResourceManager for typeof(Tender), walks window.Controls, and compares each control's Location and Size with the matching resource objects. For Text, I compare only when a resource string exists, because some controls may not store one. For the statusBar, I assert that the resource string is not null, which proves the program's text really replaces a caption, and that control.Text equals the program text. I skip the layout check for it. I wrap the window in a using block, and I need the System.ComponentModel import. Only top-level controls are checked, so nested ones are not covered.